The workshop-drawing types sit in the wrong namespaces. SmartAssembliesCache is a cache of configuration data, yet it lives under the Forms.SmartAssemblies.DimensioningConfig UI namespace. The DefaultWorkShopmanager configuration sits loose in Classes.WorkShop instead of under the managers area. Both should move to their proper namespaces so that non-UI code does not depend on form namespaces. Every caller must keep compiling and behave as before.

At present this dimension manager refers to both types by fully qualified names. CreateDimensions takes a Classes.WorkShop.DefaultWorkShopmanager. The AssemblyDimensionManager(Document, ISmartDimensionsAvailableParameterFilters) constructor chains into the full constructor through Forms.SmartAssemblies.DimensioningConfig.SmartAssembliesCache.GetAllDimensioningConfigsFull(doc). I am moving SmartAssembliesCache into Classes.WorkShop and DefaultWorkShopmanager into Classes.WorkShop.Managers.xx. Both references here then break and have to point at the new locations. The Managers.xx segment is what the namespace is named, and its meaning is unclear. Because this file already uses full qualification, I only swap the qualifiers rather than adding usings. That keeps the overload that fixes the last flag to false unchanged, and the constructor chaining stays the same.

Many other files reference these types by short name. They need a using for Managers.xx, or for Classes.WorkShop where they use the cache. The moved cache file itself needs a using back to the DimensioningConfig namespace, probably for the config types it still returns. One test file ends up with a duplicated using, which probably still compiles but is worth cleaning up. There is no behavior change, so the existing tests that construct DefaultWorkShopmanager under its new name should still pass. A build of the whole solution is the real check.